The tournament test checks only that the button appears, that the player's value is submitted and that the leaderboard shows the right names. Its configuration has an empty rewards list, so the prizes shown in the tournament popups are never exercised. A wrong place-to-prize mapping or an unfilled reward view would go unnoticed. The test should also cover rewards in two cases. A running tournament should show the prize for the player's current place. A tournament still open to join should show the prizes for the top places, starting with first place. The test harness must be able to build those reward views.

The test currently stubs GetAllTournamentsConfiguration with one literal tournament, "Cup". It has an endDate, a timeToEnd and "rewards":[], so no reward code ever runs. I want a prize table that tells places apart. I'll build the JSON with two small local helpers so I can reuse it with different date fields. Every prize uses rangeFrom 0 to rangeTo 1000. Place 0 gets five cash cases plus ten blueprints. Places 1 and 2 get three and two cases. Places 3 through 9 share one case. Because the counts differ, a single text check shows which place's prize the popup picked. The place indices start at 0, so my comment counts places from 1.

I'll add two checks. In the running tournament the active popup's first reward text should read "x2". The leaderboard shows N0 to N4, so the player probably sits at the place that earns two cases. I close that popup, switch the stub to joinEndDate and timeToJoinEnd, and call TournamentManager.Init so the configuration is fetched again. After opening the tournament I expect the start popup's first reward view to read "x5", which is first place's leading prize.

The harness has to change as well. It needs element counts for the reward views' texts and icons, for the start popup's three views and for the rewards pane's six. A prefab's array elements are currently created without being parented to the prefab. Each instantiated copy would then probably point at the same shared elements, so I'll parent them under the prefab so each copy gets its own. A companion lookup can also hit a field that is still null on a blank element. That field should get a blank object first, so adding the companion components does not fail.